Several test classes each carry their own private copies of the same helpers. There is a "no exceptions in the log" assertion, a wiring helper that gives a script's UI fields child objects, a UI object factory, and a hand-built engine setup for a flying ship. The copies have already drifted. One wiring variant handles AudioSource fields and the others don't. One doesn't parent plain objects the same way. The combat and universe tests duplicate a dozen lines of engine tuning. The wiring, assertion, engine and UI helpers should live in one place and behave the same for every test class, so a change is made once.

Today CombatTests, UniverseTests, ShipsTests, TrafficTests and StoryTests each define some mix of NoErrors, Wire, Ui and an inline engine setup. CombatTests and UniverseTests share essentially the same Wire, differing only in how the skip condition is written. It creates a child GameObject under the script for every null public field typed GameObject, Transform, RectTransform, ToggleGroup, Selectable or Graphic. ShipsTests' Wire is different. It also covers AudioSource and skips plain Transform fields. It builds each object with the component type in the GameObject constructor and parents afterwards. The engine block in the CombatTests ship builder and in the UniverseTests ship builder is the same: thrust, torque, top speeds, boost values, registration in the room's roomShipObjects as Engines, and hasEngine[0]++.

Every one of these classes already derives from GameTest, so I'm moving the helpers there as protected statics rather than into a separate utility class. NoErrors and Ui move over unchanged. Engine(ship, room) takes the room as a parameter, since CombatTests uses rooms[0] and UniverseTests uses its own local room. It returns the EngineObject so CombatTests can still set boostType to Normal and return it. Docking settings differ per caller, so they stay at the call sites, as does the turbo setting. For Wire I take the CombatTests/UniverseTests form as the base and add AudioSource to the accepted types, so ShipsTests keeps getting audio sources. GameTest then needs UnityEngine.UI for Selectable, Graphic and ToggleGroup.

There are edge cases from merging the ShipsTests variant. Plain Transform fields will now be wired for ShipsTests scripts too. Objects are created first and the component added second, which should be equivalent but deserves a look in any ShipsTests test that relied on the old ordering. Fields already set are still left alone. The existing tests are the check: combat, universe, ships, traffic and story suites should all pass unchanged. The ShipsTests screens with AudioSource fields in particular must still find them wired.